When a subject is set to be summed into another subject that is not in the list, for example 書写 summed into 国語 after 国語's name has been cleared, building the subject sum data fails. The summary should still be built, and the subjects after it should stay in it.

In GetKyokaSumData, a subject with a non-zero KYOKA_SUM_CD takes its target's name from kyokaData. It finds the matching KYOKA_CD with FirstOrDefault and reads KYOKA_NAME right away. If the target subject is not in the list, FirstOrDefault returns null and reading the name throws a null reference. That stops the whole summary, so a later subject like 算数 is never handled. The fix is to keep the lookup in a local and use a null name when it is missing. I still need to check how a null name is handled further on. The sum entry keyed by KYOKA_SUM_CD can still be made. I prefer this to skipping the subject, because the summing relation is still wanted.

The test passes a list where 書写 (14) sums into 1 and 算数 (3) sums into itself. It checks that the result has codes 1 then 3, and that entry 1's KYOKA_SUM_CD_LIST holds only 14.